Tests that need to start inside the lobby have no shared way to get there. Each one would have to repeat the boot, the wait for the login scene, the guest sign-in tap and the wait for SceneLobby. A single call on the test harness should bring a run from a cold start into the lobby, so lobby tests stay short and consistent.

The harness already has the pieces. Boot starts the game. RunUntil steps until a condition holds and fails with a screen dump on timeout. Do sends input, and RunUntilScreen waits for text on the screen. What's missing is one method that chains these in the right order. I'll have it wait for the active scene name to be "SceneLogin", then for "SAUISceneLogin" to show in Screen(). Checking the scene alone isn't enough, because the UI may not have built yet, and a click sent too early would probably be lost. After that it sends "click" for the guest sign-in and waits for "SceneLobby" with a longer 60-second limit, since sign-in and loading the lobby can be slow.

A scene change like this probably depends on GUIManager unhooking sceneLoaded when it is destroyed, so it stops reacting to scene loads after it goes away. That unhook goes in alongside this method. A test should call the method and assert that the active scene ends up as SceneLobby.